The device view model has two problems. When the selected register has no read response, the previous register's change handlers stay attached, so events from a device that is no longer selected still update the screen. The last-document sum on a receipt shows only one payment tag's value. When a receipt is paid with several methods at once, the displayed sum is wrong. It should be the total of all payment parts.

In the selection handler, register events are rewired only inside the branch where `itemModel.KktReadResponse` is not null. There it subscribes the new `Info` and stores it in `m_LastKkktInfo`. If the new item has no read response, nothing happens. `m_LastKkktInfo` keeps pointing at the old register with its handlers still live. I'll add an else branch that unsubscribes `m_LastKkktInfo` through `SubscribeInfo(..., false)` and clears it. Clearing it matters: a later selection with a response must not unsubscribe that register a second time. The branch also guards against null so that it does nothing when nothing was subscribed.

In the receipt branch, the loop over `GetTags()` overwrites `LastDocSumm` with each non-empty, non-"0" string tag among the payment tag numbers it switches on. The result is whichever payment tag comes last, which depends on tag order. These tags are parts of one payment, so I'll sum them as longs in kopecks. I'll parse each value with `long.TryParse`, skip zero or unparsable values, and write the running total to `LastDocSumm`. Because assignment happens only after a non-zero part is added, a receipt with all-zero tags leaves `LastDocSumm` as it was, matching today's behaviour.

Tests should cover three things. First, two non-zero payment tags give their sum in either order. Second, a zero or non-numeric value is ignored. Third, selecting an item without a read response detaches the previous handlers.